Several forms each open their own Jet OLE DB connection to the program database just to read or write settings. They repeat the same connection string and reader boilerplate every time. Reading the program password should go through the project's shared database access instead. That keeps one place to change how the database is reached.

Today sifre_oku builds an OleDbConnection from frm_anamenu.program_veritabani and opens it. It runs "select sifre from ayarlar" through a data reader, calls Read once and takes the sifre column. Then it closes the connection, though it never closes the reader itself, and it has no using block. The settings form does the same thing, and other forms do too. I'm adding a small set of helpers to fonksiyonlar, with tablo_oku filling a DataTable through an adapter. That lets this method shrink to one call that reads Rows[0]["sifre"].

I'm choosing a DataTable read over keeping a reader in each form. The adapter opens and closes the connection on its own, so no caller can leave one open. One edge case: if ayarlar has no rows, Rows[0] throws. The old reader code probably failed as well, since it indexed after a Read that found nothing. After the edit, the System.Data.OleDb import here becomes unused and goes. A test should check that a set password comes back unchanged, and that an empty one comes back as "".